The example test cases save the staff list and the product list as JSON. The file path is built by hand with a hard-coded backslash separator, so the files end up in the wrong place or fail to save on systems that use a different separator. The output paths should work on any platform.

Right now the example writes "Список сотрудников.json" and "Список блюд.json" into checkETPath by interpolating the folder and the file name with a literal backslash between them. On Windows that works. Where the separator is a forward slash, the backslash becomes part of the file name, or the file is written next to the folder instead of inside it. A doubled separator also shows up if checkETPath already ends with one. Path.Combine uses the platform separator and handles a trailing separator, so I'll switch both writes to it. I'd rather use Path.Combine than swap the literal for Path.DirectorySeparatorChar, because it also covers the trailing-separator case.

The helper in the other examples file that writes path + "\\" + name + ".json" needs the same fix. It should become Path.Combine(path, name + ".json"). The serialization of users and products stays as it is. A test should check that each JSON file lands inside checkETPath under the exact expected name, both when checkETPath has a trailing separator and when it doesn't.